Tapping a small treasure item throws an out-of-range exception when its position info has fewer than three stage entries. The cause is the debug logging in the movability checks, which assumes three entries. Items with one or two stages should work normally, and the logging should show whatever entries exist.

IsMoveable and the similar check further down both log posInfo.getStageList_[0], [1] and [2] unconditionally before reading CurrentStage and deciding on movement. The doc comment even states the list must have at least three entries, but that requirement exists only to serve these Debug.Log calls. The real decision logic, such as the check that the previous stage was cleared, probably doesn't need three entries. So any item configured with one or two stages crashes in diagnostic code, not in gameplay logic. I don't want to keep that constraint just for logging. I also don't want to remove the logs entirely, since they are still useful while debugging. Instead I'll guard the second and third reads with a Count check. I'll update the doc comment to say it logs up to the first three entries.

Index 0 stays unguarded. Whatever precedes it in each method probably handles the empty case, but I should confirm that before relying on it. Tests should call both methods with lists of one, two and three stages. No exception should occur, and the movability results should be unchanged.